The message classes cache one enumerator per collection (for example DeptEnumerator, HCPersonEnumerator and AdditionalIdEnumerator) the first time it is read. When a caller later assigns a new list to the collection property, the enumerator property still hands back the old cached enumerator, which stays on the old list. Anyone walking the replaced list sees stale or no items. Assigning a new list should make the next enumerator read walk that new list from its first item.

In this class, each enumerator getter builds its enumerator lazily: when the backing field such as _deptEnumerator, _hCPersonEnumerator or _additionalIdEnumerator is null, it calls GetEnumerator on the current list and keeps the result. The collection setters only overwrite the list field, and the comments say so explicitly ("Replaces only the list"). So once an enumerator exists, it never goes back to null. After a reassignment it points at a list that the object no longer holds, and if a caller already ran it to the end, MoveNext keeps returning false.

The smallest fix that keeps the shared-caching design is to have each setter also clear its enumerator field. The getter's existing null check then builds a fresh enumerator from the new list on the next read. I don't want to drop the cache and return a new enumerator on every read. Callers probably depend on sharing one position across reads, and the comments describe that sharing as intended. Setting the list to null is fine too, because the getter already handles a null collection before it reaches the cached field. The comments that promise the old behaviour have to change to say "until the list is replaced".

The same pattern probably appears in the sibling message classes, such as the AdditionalId, AnalysedSubject, ResultItem and patient-relation collections. Each of their setters needs the same reset. A test should set a one-item list, exhaust the enumerator, assign a second list, and then check that the next enumerator read moves to the new list's first item.